When an order is sent for a pre-customer and the sync brought no wait-status entries, the save path logs the failure and returns null. Callers such as SaveAndSubmit ignore that and carry on. The view should get an error instead, and no order should be saved.

Today the catch block in the BLL logs the exception through BaseLogger and returns null. Its own comment admits that callers must check the result and that SaveAndSubmit does not, so the failure is silently discarded. For a pre-customer, whose Customer_Id is the first ten digits of the CNPJ, sending with no SYNC_WAITCUST_* entries should surface an "order_wait_customer" error. Instead, OrderView never sees it. I could add null checks in each caller, but that depends on every caller remembering to do it. I'd rather keep the logging and rethrow, so OrderView's ENVIAR path receives the exception. Other callers that relied on null probably need a look.

The test builds a pre-customer order and calls SaveTemp with true. It asserts that a System.Exception is thrown with the message "order_wait_customer", and that no WELRANO_ORDER row under an empty ORDER_ID carries the order's MOBILE_ID.